Character scripts in multiplayer sessions misbehave in three ways. Every per-frame health and animation update is buffered on the server, so the buffer grows without end, and a player who joins late is replayed a flood of stale updates and sound effects. When a character is hit, the hit sound plays several times, once for each copy of that character. Touching a trigger collider that has no sprite throws a null-reference error. Per-frame state should go only to connected players, each hit should sound once, and sprite-less triggers should be ignored for the stone check.

Every frame, Update sends "Mauu" with RPCMode.AllBuffered from every instance, not just the owner. The owner also sends "Aniim" with the animator state each frame, again AllBuffered. The skill sounds ("AudiSk1", "AudiSk23") are buffered too, and so are "SK2K" and "SK3K" in the sibling scripts. A buffered RPC is stored and replayed to anyone who connects later, so the server keeps collecting entries for as long as the match runs, and a late joiner gets all of them at once. None of these calls carries lasting state that a newcomer needs. Aniim is resent every frame, so the latest frame is enough. I am switching all of them to RPCMode.All. It still runs the call locally, which matters because the owner applies its own state through Aniim. I am not using Others, because that would break the local apply.

The hit sound has a different cause. OnTriggerEnter2D runs on every peer's copy of the character, and each copy sends "AudiDau" to everyone, so one hit plays once per copy on each machine. I am gating that send on networkView.isMine, so only the owner's copy broadcasts it. The hurt and knockback logic beside it stays ungated. One edge case: if only a remote copy registers the overlap, no sound plays. Since the owner drives the body's physics, that is probably rare.

At the end of OnTriggerEnter2D, the code reads sortingLayerName from the entered object's SpriteRenderer without a null check, so any trigger without one throws. I am adding a null check. A trigger without a sprite then leaves stone as it is rather than clearing it, which matches the previous behaviour for non-stone sprites.

The same pattern is copied across the character scripts: this one, SanjiH, BrokH, AceJ and AceH. Any other character scripts that use these RPCs probably need the same edit and still need a look. Late joiners will no longer see a skill effect that is already in progress, which I accept. Tests should check four things. A late joiner gets no backlog of Mauu, Aniim or sound calls. The animator state syncs within a frame of joining. A single hit plays its sound once on each peer. Entering a trigger without a SpriteRenderer raises no exception and leaves stone unchanged.